The curtain panel subarea quantity fields are registered and checked under generic field identifiers such as the panel-subarea width, area and ignore names and the bare quantity count and type. These names do not say which element owns them, and the parent curtain panel fields use yet another naming pattern. Other element types (basic ceiling, roof layer subarea, curtain panel) are moving to identifiers named after their owning element. The curtain panel subarea should follow the same convention, so field lookups are unambiguous and consistent. Its behaviour must stay exactly as it is.

Right now this class does several things with the field enum. It lists its fields in the international configuration data, starting with kBbiQuantityCount and kBbiQuantityPanelSubareaName and ending with kBbiQuantityType. It marks width, height and thickness as the relevant fields for the kPanelSubareaOpening subtype, and the ignore field for kPanelSubareaMullion. It flags a field as not set when its value comes back negative, resetting dLength to -1 before each read. It makes width, height, thickness, area, volume and circumference editable through a switch on DataField. It also registers every field definition with the fields manager. The area, volume and circumference definitions get calculation data tied to parent panel fields named kBbiQuantityCurtainPanelQuantityArea, ...Volume and ...Circumference.

The problem is the naming, not the logic. Identifiers like kBbiQuantityCount and kBbiQuantityType read as if they belong to quantities in general. The panel-subarea names mix a "Quantity" prefix with a "Quantity" infix. The enum is being reorganised so each element's fields carry the element name: kBbiBasicCeiling* for the ceiling, kBbiCurtainPanel* for the curtain panel, kBbiRoofLayerSubarea* for roof layer subareas. This class has to match, or it stops compiling once the old entries go.

I am doing a straight rename to the kBbiCurtainPanelSubarea* names. I am not adding aliases beside the old entries, because aliases would keep the ambiguity the reorganisation is meant to remove. I am also dropping the redundant "Quantity" infix, so the area field becomes kBbiCurtainPanelSubareaArea, and the same goes for volume, circumference and ignore. QuantityId and QuantityType keep the word because it is part of what they mean. The calculation-data lookups have to point at the parent panel's new names, kBbiCurtainPanelArea, kBbiCurtainPanelVolume and kBbiCurtainPanelCircumference. Those must be the same identifiers the curtain panel class now registers, otherwise the parent/child link silently fails. In that case getFieldCalculationData returns null and the field is registered without its calculation.

Edge cases: every reference has to move together. These are the configuration list, the subtype checks, the not-set checks, the editability switch and the addFieldDefinition calls. A mismatch between the name a field is registered under and the name it is compared against would not fail loudly. It would just change which flag or editability a column gets. kBbiQuantityPanelSubareaQuantityIsTypeSet is the one entry I am leaving under its current name for now. I still need to confirm it stays in the enum, or whether it should be renamed in step. The EType arguments to the calculation lookups and the order of registration, with the sign field before area, volume and circumference, stay as they are.

Beyond this file, the enum definitions themselves change, and so does any other code that refers to the old names. That includes UI column setup, export mappings and any resources keyed by field. I also need to check how field identifiers are persisted. If stored projects or configuration files store them by numeric value, a rename is harmless. If they store them by name, existing data would need a mapping.

A test should confirm the following. Each subarea field resolves from the fields manager under its new identifier. The opening subtype flags only width, height and thickness. The mullion subtype flags only ignore. A negative area, width, height, thickness, circumference or volume marks that field as not set. Exactly those six dimensional fields report as editable. The area, volume and circumference calculation data come back non-null and link to the curtain panel's parent fields.